When two favorites describe the same view, they should count as equal even if one leaves a text field such as the search query, sort string, queue, doc type, doc ID or workflow ID unset and the other holds an empty string. Today they compare as different, so an existing favorite goes unrecognised or gets added twice.

The equality check in the Favorites presenter logic compares Target, IsFilteredByWorkflow and then six string properties with plain ==: SelectedWorkflowID, SelectedDocID, SelectedDocType, SelectedQueue, SearchQuery and SortString. In C#, null == "" is false. A favorite built from current state may carry an empty string where a saved one holds null, probably because of serialization or because fields were never set. The two then fail to match even though they mean the same thing.

The fix is to treat null and empty as the same by coalescing each side to string.Empty before comparing. I'd rather do that in the comparison than normalise the properties in their setters or at load time, since other code may rely on null meaning "not set". Target and IsFilteredByWorkflow stay as they are. If GetHashCode is overridden it also needs a look, so that it hashes null and empty the same way. A test should show that null and "" count as equal for each string field, that different non-empty values still differ, and that Target and the workflow flag still decide the result.